In the result-screen code, the play count that gets reported as "session_round" sits in a local variable called just `num`. This makes the analytics setup hard to follow. The variable should get a name that says what it holds, without changing any reported value or behaviour.

Right now `num` starts at 0. It is only overwritten when `gameWin.playModeCountList` is non-null. In that case it takes the entry at the index where `GuideManager`'s `viewPlayerId` appears in `gameWin.playUserIds`. Later the same value is stringified into the "session_round" slot of the event array. The comment above it already explains this, but the name `num` tells a reader nothing. I'll rename it to `playModeCount` so it matches the list it comes from. I'm keeping it as a local rather than inlining the lookup into the array assignment, because the null guard and the default of 0 need a home.

This is a rename only. The null check, the index lookup and the string conversion stay exactly as they are. So does the existing edge case: if the viewer id is missing from `playUserIds`, `IndexOf` returns -1 and the list access would probably throw. I'm not touching that here. Sibling files that keep a `num` for the wild-card sprite index get the same treatment, renamed to `wildRank`. A test only needs to confirm that "session_round" reports the same values as before, including 0 when the list is null.